Running all models after clicking through several fields on the Crops tab does not reliably save compliance results for every field. When a field that was shown earlier has had its screen panels torn down, its compliance record is apparently not updated or comes back marked invalid, so the farm's compliance picture is incomplete. I want Run All Models to save correct, valid compliance results for every field on the farm, whatever the user viewed beforehand. The test farms should also describe slope and distance to water with the same labels Add Field stores.

Today the main form's Run All Models menu item is exercised in tests only after opening a database, and the existing test checks nutrient model results for one field. Nothing checks what happens to compliance after the user has moved between fields on the Crops tab. Selecting a field row calls updateSelectedField on the UserControlField screen, which rebuilds that field's panels. When the next field is shown, the first field's panels are disposed. My suspicion is that the compliance save path still depends on something tied to those panels, or to whichever field happens to be current. That would leave earlier fields with stale or invalid compliance rows. I still need to confirm exactly where the result is lost before I touch the run code.

The way to pin this down is a farm with two fields where each field's compliance must change during the run. I give each field a liquid dairy manure source at 10000 gals/acre over the whole field in the spring of 2024. That is a clear nitrogen overapplication, so a correct run has to set ExcessLevelN to 3. A stale or default record will not match. I save and close the data, then reopen through MainForm. I switch to the Crops tab, find the fields screen through panelFieldsTop's parent, and call updateSelectedField on each field in turn, as clicking the rows would. Then I click runAllModelsToolStripMenuItem.

The test asserts two things for every field. The 2024 compliance has ExcessLevelN equal to 3. No compliance result over 2024 to 2025 has InvalidModel set, since the fixture gives each field a rotation length of 2. Checking both years matters because a fix that saves only the first year, or leaves the rotation's second year flagged invalid, would otherwise pass.

I prefer fixing the save so it works from each field's own data rather than from whatever the UI has built. Rebuilding or keeping the panels for every field before running would hide the problem. It would also make the run depend on screen state, and a field the user never opened would still be at risk. The test only covers fields that were shown. The same save path probably serves fields that were never shown, so I'll check that they keep working too.

Other fixtures need a correction too. The test farms set SlopeToWater to "2-6%" and SlopeLengthToWater to "300-1000 ft". Add Field stores the list labels "2.1 - 6" and "301 - 1000" instead. With labels the models don't recognise, the phosphorus index probably computes nothing for the soluble part, and compliance could look invalid for reasons unrelated to this bug. I'll switch every fixture to the stored labels: this file's makeFarm, the single-field farm helper, the legume farm, and the PI model test. In the PI test I'll add a check that SolublePI is above zero next to the existing ParticulatePI check, with a note that these are the labels Add Field stores.

With realistic inputs and an overapplication on each field, a pass means the run really recomputed and saved compliance for every field. It won't just be passing because defaults happened to line up. I'll close the database at the end, as the neighbouring test does.